The sound file reader in the shared AppCommon.SoundLogic code still depends on the Communication library. It gets its RIFF, WAVE, fmt, fact and data chunk identifiers, and the codes for format, channel count and bits per sample, from there. A new audio conversion step (ch0NN.bin / Msg_NN.wav into message files) calls the header reader and should not need that library. The reader should use the wave header definitions kept with the sound logic. It must accept and reject exactly the same files as it does today, so converted messages keep the same format information.

Today the reader imports the Communication namespace. Every header check goes through constants on CWaveHeader: WRIFF_TYPE_ID for the first four bytes, WAVE_TYPE_ID for the form type, FMT_TYPE_ID, FACT_TYPE_ID and DATA_TYPE_ID as chunk switch labels, and WAVE_FORMAT_PCM, WAVE_FORMAT_MU_LAW, CHANNEL_MONORAL, CHANNEL_STEREO and BITPERSAMPLE_8/16/24 as labels in the fmt parsing. The odd thing is that each of those labels then assigns a value from CWaveHeader's own enums: FormatId, ChannelNum and BitPerSample. So every fact is stated twice, once as a loose constant and once as an enum member.

The new audio conversion path calls CSoundFileRead.ReadFileHeader directly. I want this reader to rely only on the sound logic's own definitions, so that path doesn't pull in Communication. The simplest fix is to make CWaveHeader the single source. The chunk identifiers become its string-tag constants: STRING_RIFF, STRING_WAVE, STRING_FMT, STRING_FACT and STRING_DATA. The numeric codes come from the enums, cast to short, in the case labels. After that the using directive for Communication can go.

I could also keep the old constant names and re-declare them locally in the reader. That would keep the duplication, though, and leave two places to drift apart. Casting the enum members means the label and the assigned value are the same symbol, so a mismatch between "what I matched" and "what I stored" can't arise.

Several things have to hold for this to be a no-op in behaviour, and I need to check them in CWaveHeader. The STRING_* members have to be compile-time int constants, because they appear as switch case labels and are compared against BitConverter.ToInt32 of the bytes read. Each must have the little-endian value of its four ASCII tag bytes, exactly like the old *_TYPE_ID values. The FormatId, ChannelNum and BitPerSample enum members must carry the on-disk codes as their underlying values, and each of those values has to fit in a short. If any enum was declared with arbitrary ordinal values, the switch would quietly stop matching real files and return false through the default branches. If two members shared a value, the build would fail on duplicate labels, which is at least loud. The cast form (short)Enum.Member is a constant expression, so it is fine as a label.

Beyond this file, other code probably still uses the old constants or the Communication namespace for writing headers. Those callers need a look, but nothing here requires them to change. The ordering comments in this reader still describe the byte layout correctly, because none of the read sizes or the chunkPosition accounting change. The rule that a RIFF identifier commits the file to the wave parser also stays as it is.

A test should pin down the behaviour, not the names. A well-formed PCM mono 8-bit wave and a stereo 16-bit one should each produce a FORMAT_INFO with the expected FormatId, ChannelNum and BitPerSample, and a HeaderLength at the start of the data chunk's body. A mu-law file should map to MU_LAW. A file whose form type isn't WAVE, or whose format tag or channel count is unsupported, should make ReadFileHeader return false. A file that does not begin with RIFF should still fall through to the device formats. The audio conversion tests exercising ch0NN.bin and Msg_NN.wav inputs would cover both branches end to end.